When the cinema playback object is disabled and then re-enabled during play mode, its timeline resets to zero but never plays again. Re-enabling should restart playback from the beginning, so sequences can be replayed by toggling the object. The usual startup delay and time limit should still hold.

Right now `OnEnable` only resets `time` to 0, and the `Play` coroutine is started only once, from `Start`, when `Application.isPlaying` is true. Unity stops a behaviour's coroutines when the object is disabled. The comment I'm adding assumes `OnDisable` stops `Play`, and that still needs a check. After a disable and re-enable, `time` is back at zero but nothing moves it forward, so the sequence freezes. I can't just start `Play` in `OnEnable` every time, because `OnEnable` runs before `Start` on the first activation, and that would start two coroutines. I'll track whether `Start` has already run with a `started` field. `OnEnable` then restarts `Play` only after that. `started` is only set inside the `Application.isPlaying` branch, so edit-mode enables never start the coroutine.

Edge cases: re-enabling several times should leave exactly one `Play` running. Playback should begin again from time 0, and `delayBeforeStart` should presumably apply again, depending on how `Play` is written. A test should pin down both of these. It should also confirm that the first enable starts only one coroutine.